The catalog recipient control refers to the SPSCommonClassBase type only to spell its class name into the ASQL filters for excluded user states and for GlobalViewOnly portfolios. The portal UI should no longer depend on that type, while producing exactly the same queries as today.

Today the control builds two ASQL conditions with nameof(SPSCommonClassBase). The first excludes users whose State is in serviceCatalogConfiguration.ExcludeUsersWhereStatusIn, and it is only added when that string is non-empty. The second is tblPortfolio.WhereClause in GlobalViewOnly mode, State='1001'. The nameof operator needs the type at compile time, even though the query only needs the class name as text. This is probably why the UI is still tied to that type. Other code already writes T(SPSCommonClassBase) as a literal, for example the order helper filtering approval tasks by state.

I will write the name as the literal "SPSCommonClassBase" in both places. I will keep the interpolated form for the first condition and string.Format for the second, so the resulting strings stay the same character for character. A shared constant like the dialog controls' ClassNameSPSCommonClassBase is probably not reachable from this project, and referencing it would just bring back a dependency. Afterwards, a using directive that only served this type may become unused, and that still needs a look. A test should pin down both clauses exactly: "T(SPSCommonClassBase).State not in (...)" appears only when the exclusion list is non-empty, and the portfolio clause is "T(SPSCommonClassBase).State='1001'".